The client-run test covers a server task being fetched at login, listed as waiting, and started from the download toolbar, but it stops there. Pausing a running task from the same toolbar is never exercised. The test should extend the scenario to pause the task from the toolbar and confirm both the list display and the server-side state change.

The test currently logs in, checks the fetched task's MovieName, and starts it from the toolbar. It then asserts that the server task has State "1", MovieSize "300000", and the expected MovieUrl under Z:\dl. Nothing covers the pause button, so a broken pause path would go unnoticed.

I'll extend the same test rather than write a new one, because the fixture's state is already a running task. Inside c.Ui, I open frmDownload and get panelDownLoad1. I select the lvMain item keyed by ClientFixture.FileId and click tsbtnTaskPause. Then I return subitem 1's text. Clicking happens on the UI thread, and reading the text happens in the same callback so nothing races. The assertions should pin two things: the list shows "暂停", and the server task's State becomes "2". The item must be selected first, because the toolbar probably acts on the selection. I'm also renaming the test so its name says it covers the pause.